The blinking pair never starts blinking if Play is called at the very start of the game, while Time.time is still 0. The component then stays stuck on its default state. Play should always start blinking, whenever it is called.

Right now timer does two jobs. Play stores Time.time in it, Stop sets it to 0, and Update only toggles when timer is not 0. That fails when Play runs at time zero, for example from Start on the first frame. Play then writes 0, Update takes that as "stopped", and nothing blinks. I could clamp or nudge the stored time away from zero, but that keeps a hidden coupling between a timestamp and a state. A separate playing bool is clearer and cannot collide with a real time value.

Play sets playing to true, Stop sets it to false, and Update checks it in place of timer. Stop still resets timer to 0 and restores defaultEnableFirst. Timer is now only a timestamp, so I reword its comment. A test should call Play with Time.time at 0 and check that the pair toggles after blinkTime. It should also check that after Stop nothing toggles.